Previewing a Power BI report that has no page selected yet crashes with a NullReferenceException. Selecting a report in the catalog should show the whole embedded report, so the user can browse and pick from its pages before choosing one to insert.

Today `CreateHtml` on the report assumes `this.Page` is set. It writes `renderSize` into `Page.RenderSettings.TargetSize` and renders only that page. The comment there already admits that a missing page or missing RenderSettings throws. A report picked straight from the tree has no page yet, so the preview breaks. I could pick a default first page, but that means fetching the page list, and it hides the other pages. It is simpler to return early when `Page` is null and hand `PbiVisualRenderer.CreatePbiReportHtml` the render width and height, `EmbedUrl`, a null page, the settings and `GetTitle()`.

For the report to actually list its pages, `SkipEnumerationReportPages` has to default to false in `PbiCreateHtmlSettings`. Pages built from the tree also need a fresh `FrameRenderSettings`, so the page branch no longer meets a null `RenderSettings`. A test should check that a report with a null `Page` renders without throwing and embeds the report URL. It should also check that a page created from the tree renders using its own settings.